The downloader menu code uses names that hide what they mean. The event handler for clicking a downloader menu item is called downloader_Menu, which looks like a field or property rather than a click handler. Locals such as lst, llsDelete and obj say nothing about what they hold, and two callbacks name their state parameter sender or o. Behaviour is correct, but the code is harder to read and review than it should be. I want these names to describe their roles, with the XML doc comments kept in step, and no change in behaviour.

Today the removal routine walks every list in dicDownloaderHelpCodes.Values, each called lst. It gathers entries whose Item equals the target into llsDelete, then removes them in a second pass. The comment above that loop explains the two-pass design. The names do not help: lst is just "a list", and llsDelete is an unclear abbreviation. Since each list holds DownloaderMenuSpec entries, I'll call the outer variable specs and the collection specsToDelete. The two-pass logic itself stays as it is, because it is the right approach and the comment still applies.

GetDownloaderMenu builds a ToolStripMenuItem per dictionary entry and wires a System.EventHandler to downloader_Menu. That name breaks the usual control_Event pattern. The handler responds to clicks on the item held in the local downloaderMenu, so downloaderMenu_Click fits. It also sits well next to the existing downloaderMenu_RanWhenDownloaded. The summary comment on GetDownloaderMenu names the handler, because it explains that the handler casts DropDown.Tag back to bool. That reference has to change in the same edit or the comment will point at a method that no longer exists. Inside the handler, obj is the unboxed menu.Tag, a KeyValuePair of the item and its categories. I'll call it tag, which states where the value comes from. Its uses are the key read into item, the categories handed to FilterItemCustomList and the two tag.Value arguments to PlugIn.DownloadDataDirectly, and they follow the rename.

downloaderMenu_RanWhenDownloaded is passed as a WaitCallback. Its parameter is the state object, not an event sender, so sender is misleading. I'll rename it to state. The local obj there holds the menu item and categories that were packed when the click happened, so clicked reads better. CheckDownloaders(object o) has a doc comment saying the state argument is unused, so state matches that wording and the WaitCallback signature.

I considered going further: replacing the two-pass removal with RemoveAll, or swapping the KeyValuePair tags for a small typed class. Both change behaviour or structure, and that is beyond a naming cleanup, so they would deserve their own review. Renaming parameters and locals does not affect any callers. Changing a parameter name could only matter to callers using named arguments, and these methods are reached only through delegates.

The riskiest part is the handler, because downloader_Menu is referenced by method group. I still need to search the project for any other reference. That includes designer files and reflection-based hookups that look up the handler by its string name, since the compiler would not catch those. A text search for downloader_Menu, lst, llsDelete and the old parameter names inside these methods should confirm nothing is left behind. I should also make sure that tag, state and clicked do not shadow a field or property of the same name in this class.

Since behaviour should not change, tests should pin down what already holds. Removing an item should drop every matching DownloaderMenuSpec, including adjacent duplicates in one list. Clicking a generated menu item should still reach the handler. For a non-symbol-control item, the handler should pass the categories to DownloadDataDirectly and then to AddDataWindow in the callback. A build plus one click test in each of the two branches is the practical check.